In endless play, portals keep being placed at old abyss spots far behind the ball, because those gaps are handled again on every pass. Portals should appear only ahead. The endless-path test needs a way to observe the scene each frame to catch this.

Drive in the test base class steers the ball frame by frame. At block centres it turns toward the longer path, then calls scene.Run(Scene.Frame), and it stops early once the game leaves Play. A test sees the scene only after Drive returns. That is too late for this bug: a portal placed behind the ball may be recycled before the end, so a check after the run misses it. The cause is on the generator side. ListAbyss is never emptied after it is processed, so the same gaps get portals again. Clearing it at the end of the portal pass is the fix there.

For the test, I'm adding an optional Action parameter to Drive, defaulting to null. It is invoked after each scene.Run, and the null default keeps existing callers working. The alternative is copying the steering loop into the test, which would duplicate logic. The endless-path test can track the largest distance an active Teleport falls behind GetDistOfZero and assert it stays under 20.